In CameraScript's Update, the mouse position in viewport space is held in a local named `a`, which tells a reader nothing about what it holds. Give it a descriptive name so the camera-follow logic is easier to read and maintain, with behaviour left exactly as it is.

Update converts Input.mousePosition to viewport coordinates through Camera.main.ScreenToViewportPoint and zeroes its z. It then assigns that vector to gameObject.transform.position, and straight after that overwrites transform.position with StartPos offset by the viewport x and y scaled by modifier, with z set to 0. The variable is a single letter, so the reader has to trace it back to its assignment to learn that it is a mouse viewport point. Renaming it to mouseViewportPoint puts that meaning at every use.

This is a pure rename of a local, so nothing outside Update changes. The first assignment to gameObject.transform.position looks redundant, because the next line replaces it in the same frame. Removing it would still be a behaviour-level edit, though, so I keep it and touch only the name. No test is needed beyond confirming that the script compiles and the camera still tracks the mouse as before.